In BestiaryMediator, the loop that counts newly reached star-requirement entries names its bound variables `category` and `entry`. They read like an actual category or entry, not a count. Rename them so the limits are obviously counts, without changing behaviour, as part of a wider naming cleanup.

The counting loop walks every bestiary category up to BestiaryData.GetCategoryCount() and every entry up to GetEntryCount(c). It adds one to newAmount for each entry whose starRequirement is above StarsNotified and at most StarsOwned. The loop bounds are cached in locals called `category` and `entry`. The body also uses `cEntry` for the real entry, so a reader can easily confuse `entry` (a count) with `cEntry` (an object). I'll rename the bounds to `categoryCount` and `entryCount`.

This matches the other renames in the same sweep, such as `num` becoming `puzzleNumber` and `setUnmute` becoming `wasMuted`. I'm keeping the cached-bound form rather than calling the getters in each loop condition. That keeps the number of calls the same and keeps the change a pure rename. The comparisons, the bounds and the loop body stay exactly as they are.

Because nothing changes in behaviour, no new test is needed. If a test exists, it should still confirm that only entries strictly above the notified count and at or below the owned count are counted.